The main menu scene that the tests build by hand has no player or statistics managers, and its spaceship page shows only the currency and the drone name, not the player's level. Because of this, no test can check that a player's experience and level come back with their save game and appear in the menu. The built scene should provide the same managers the real menu relies on and show the player level next to the currency. Tests about player progress and save games can then drive the menu end to end.

Right now `MainMenuScene.Build` creates only the UI Root, the navigator and its pages. Nothing in the scene creates a `PlayerManager` or a `StatisticManager`, so a test that calls `PlayerManager.Instance.AddExperience` has no instance to work with. I'll add a separate active GameObject called "Managers" that carries both components. Keeping it outside the navigator, which starts inactive, probably lets their startup run as soon as the scene loads instead of waiting for the menu to open. I still need to check whether either manager expects to survive scene loads, because the other save-game test switches to "MainScene" and back.

The spaceship page needs a player-level label built the same way as the currency label. The current currency code is awkward. It creates the child, adds `DisplayCurrency`, then looks the child up again with `transform.Find` just to add a `UILabel`. The drone name adds its `UILabel` after `DisplayDroneName`. Adding a third copy of that would be worse, so I'll write a small `Label<T>` helper next to `Button<T>`. It creates the child, adds the `UILabel` first, then adds the display component. Each caller then wires `Label` through `GetComponent<UILabel>()`. Adding the label first probably also means any display script that looks for its label when it starts will find it. `DroneType` stays "Drone1", and the drone name otherwise keeps the same setup.

The test should give a named player experience, save, load another game and then come back, and check that the level restored in `PlayerManager` shows in the "PlayerLevel" label on the spaceship page. The currency label should keep working as before, which the existing currency assertions in the save-game tests do not cover, since they check `SaveGameManager.Currency` rather than the label.